The chart axis-scaling code casts its float bounds to double when setting the Y and Y2 axis limits, even though that conversion already happens implicitly. These redundant conversions clutter the code and trigger analyzer warnings. They should go, and chart behaviour must stay exactly the same.

In this block, `hi` is held as a float (it is assigned from `(float)DataCntrlsChart.ChartAreas[0].AxisY.Maximum`), and `lo` is probably a float too. Both are then written to `AxisY.Minimum`/`Maximum` and `AxisY2.Minimum`/`Maximum` with an explicit `(double)` cast. Those axis properties take a double, and C# widens float to double implicitly and exactly, so the casts do nothing. Dropping them changes no value. Every float is exactly representable as a double, so axis limits, and any NaN or infinity, carry over unchanged. I should still confirm that `lo` really is a float or double, because the casts would matter if it were a decimal. The label-format call `ChrtLabelFormat(lo, hi)` stays as it is.

The same kind of cleanup applies elsewhere. The product name read from the executing assembly calls `.ToString()` on `GetName().Name`, which is already a string, so that call can go too. The version's `.ToString()` stays, because `Version` is not a string. A test only needs to check that after rescaling, the Y and Y2 axis minimum and maximum still equal `lo` and `hi`.